Opening a Modbus RTU connection only handles errors correctly on an Italian Windows. When no COM port is present, or the chosen port does not exist, the code recognises the failure by comparing the exception's localized message text, and only for COM4 and COM6. On any other language or port the user gets the wrong message or the wrong path. Also, when the drive's product code is not recognised, the device chooser opens, but the parameter/revision selection runs at once, before the user has picked a model. It should wait for that choice and be skipped if the window is closed without one.

Right now the catch around the ModbusClient constructor exits with "No COM port detected" only if ex.Message equals an Italian "null value, parameter PortName" string. Every other exception is swallowed and configuration goes on. In the Connect catch, two branches compare the message against "La porta 'COM4' non esiste." and the same text for COM6. Everything else drops to the access-denied branch. All of these branches disconnect and exit anyway, so the visible fault is that the user sees the wrong text. The same check should test the exception type instead. A null port name from an empty combo box comes as ArgumentNullException. A missing port comes as an IOException, so IO.IOException is the test in the Connect catch. That keeps any port name and any OS language working.

Changing the ElseIf to the same IOException test makes it dead code, because the first branch already catches it. I'm keeping that small and consistent for now rather than reshaping the handler. One case still needs a look: access denied normally comes as UnauthorizedAccessException, which is not an IOException, so it should still reach the denied branch. Other IOException subclasses would now read as "Unable to Open COM PORT", which is acceptable.

For PCode = 0, Devices is shown modeless with Show(). Param_RevSelection then runs straight away with no model chosen. I'll use ShowDialog so the code waits. Devices' select buttons start MainForm.Timer, so a running timer after the dialog closes means a model is set. Recognised codes also restart the timer in the Else branch, so gating Param_RevSelection on MainForm.Timer.Enabled covers both paths. Closing Devices without choosing skips it. Tests should cover: a missing port giving "Unable to Open COM PORT", an empty selection giving "No COM port detected", and an unknown product code where a choice runs the selection and closing without one does not.